When a user closes positions, whether held in one direction or in both, the app gives no feedback. A close the platform accepts shows no confirmation, a rejected or failed close shows no reason, and nothing records that the close happened. The close observers for both the same-direction and multi-direction flows exist but never hear anything at app startup. Users should see a "Position closed" snackbar on success and an error snackbar on failure, on whatever screen is up, and successful closes should be logged.

At startup, the app's start code resolves the IMvxMessenger and loops over a fixed array of observer types. It constructs each one through Mvx.IoCProvider.IoCConstruct and calls Start(messenger). The list covers command exceptions, no-internet, connection-changed, notifications, long-running busy state and closing specific view models. None of the close-positions observers are in it. The successful, dealer-approval and quote observers for both the same-direction and multi-direction namespaces may therefore have bodies, but no instance ever subscribes, so a close response message reaches no one.

The fix is to add the six types to the same array, which means importing the SameDirection and MultiDirection observer namespaces. I'm keeping the existing pattern rather than registering them somewhere else, since the comment above the loop already says that app-wide messages are heard on whatever screen is up. Alongside this, the observers themselves need real work. The successful base shows the "Position closed" snackbar and calls TrackSuccessfulClose only when IsSuccessful is true. The unsuccessful base shows FailReason, or falls back to the joined order error messages. The message types define IsSuccessful as no FailReason, at least one response, and every order accepted. The snackbar base should publish through Messenger.RequestDisplayingSnackbar under the Positions key. In the multi-direction flow, tracking handles each of BuyOrder and SellOrder only when it is non-null.

A test should pin down several behaviours. Publishing a PositionsCloseResponseMessage after startup should produce exactly one success snackbar and one tracking call. A response with an empty list, or with one rejected order, should produce an error snackbar and no tracking. A multi-direction response that has only a sell order should log a single Sell close.